The orbit-line point fill for both the closed ellipse and the open arc adds each computed offset to a local zero vector before storing it. The addition does nothing, because the points are already offsets from the parent body and the holder transform supplies the position at draw time. It makes the code look as if an origin is being applied. Please tidy this up without changing any drawn output.

Today the method sets line.drawTransform to Holder(orbit.referenceBody), so points are local offsets from the parent body. It then fills pts in two loops. The closed case runs n iterations with a fixed angular step and finishes by copying pts[0] into the last slot. The open case uses st and itv read from the trajectory fields. Both loops write zero + (getRelativePositionFromEccAnomalyWithSemiMinorAxis(...).xzy * scale), where zero is Vector3d.zero declared just above. Adding a zero vector changes nothing, so the local is a leftover from a design where points were probably absolute positions. It now suggests a base offset that does not exist.

I am removing the local and assigning the scaled swizzled offset directly in both loops. I am keeping the expression itself, including the xzy swizzle and the scale factor, because the output has to stay bit-for-bit identical. The loop-closing assignment, the bound on n, and the exception fallback that resets drawTransform to null all stay as they are. No other code uses zero. For a check, I want orbit lines to render as they did before, both closed ellipses and partial arcs, and in particular with no gap at the loop closure.